The mlogistics alerts view model no longer builds against the updated UI framework, because its event handlers still call EventResult.OK with no argument. Alert handling (marking alerts read, opening attachments in the browser) should compile and behave exactly as before.

Two anonymous MEventHandler delegates here end with EventResult.OK(). One marks an alert read and calls MlogisticsAlerts.NotifyCollectionChanged, because setting Read raises no change on its own. The other opens attach.PathUrl through MApplication.Instance.Platform.OpenUrlInBrowser. The updated framework probably no longer has a parameterless OK, so these calls fail to compile. The same upgrade touches many view models, a few of which also move to renamed MessageType members or a NavigateTo overload.

Passing null keeps the current meaning, a plain success with no payload. I'm not inventing a result object, because nothing downstream of these handlers seems to read one. I still need to check that OK(null) has no overload ambiguity, and that callers of the result handle a null value. The cancel handler without a delegate is left alone. A test should confirm that confirming an alert still raises the collection notification and that opening an attachment still returns a successful result.